The app context exposes discount and tax definitions but offers no description of the loyalty scheme. So the new member-points work has no way to ask how many points a sale earns per amount spent. The earning rate should come from the runtime loyalty settings and reflect any change to them right away.

The context holds discount definitions such as LoyaltySpecialDiscountFixedDefination as properties with private setters. It has nothing for the points scheme itself. The rate lives in CRuntimeSettings as RewardLoyaltyPoints earned for every ForEveryAmountSpent. I could add a stored property beside the discount definitions and fill it once at load, but then a settings change would go unseen until reload. The interface doc promises the scheme is built on each read, so I'll make LoyaltyScheme a computed getter. It returns a fresh VMLoyaltyScheme with SchemeType 0, a localized "LOYALTY_POINTS" name, and AmountSpentToEarnPointsFactor set to RewardLoyaltyPoints divided by ForEveryAmountSpent.

The edge case is division. When ForEveryAmountSpent is zero or negative, the factor should be 0, meaning no points, not an exception. The interface gains the LoyaltyScheme property. Callers in the member-points methods probably still need a look to confirm they multiply by this factor. A test should cover a normal ratio, a zero divisor, a negative divisor, and a setting changed between two reads.